The test runner has a WPF-only test entry named AvisoNaTela, but what it exercises is the wizard's warning (AvisoMago.Testar). The name should say what is being tested, so that reports and anyone reading the runner can tell which test is which.

Each static helper in this runner except JanelaTeste wraps one component's test with a fresh report from Relatorios.Novo(). For example, Canto calls CantoDaTela.Testar and FaixaJogo calls FaixaDeJogo.Testar. The method AvisoNaTela calls AvisoMago.Testar with false, but its name suggests a generic on-screen notice rather than the wizard's notice. I am renaming it to AvisoDoMago to match the component. I am not renaming AvisoMago itself, because that would ripple into other code for a purely cosmetic gain.

The method's body and the false argument stay exactly the same. The only other change in this file is the SoComWpf registration, which must point to the new name. Since SoComWpf takes the method as a delegate, the test's displayed name may come from the method name, so reports would now show AvisoDoMago. I still need to check whether any scripts, filters or documents elsewhere select this test by its old name. A quick run of the WPF suite should show it listed under the new name.